Every UI test class (accounts, scanner, build, battle) carries its own copy of the command-running helper, the game-server startup and the long sign-up command string. The copies have already drifted: only the build tests fail when the player refuses a command; the others ignore it and keep going. The tests should share one version, and every suite should fail on a refused command.

Today AccountTests has a private Play that splits the commands at ';', runs each through Player.Run and returns the last screen. It also builds a GameServer from the strings_en_US.txt file in EngineLoop.ResourcesPath and starts it, and Register spells out the whole sign-up sequence inline. ScannerTests, BattleTests and BuildTests repeat the same code. Only BuildTests' Play asserts that a screen does not start with "! ", so in the other suites a refused tap passes silently until some later assertion fails, or never fails at all. The sign-up sequence appears word for word in three classes, so a change to the registration flow means editing each copy.

I'm moving all three into the TestGame helper: Play with the refusal assertion, StartServer(port, stateFile) returning the started server, and a SignUp command string. Each class imports them with using static TestGame. Register becomes Play(SignUp), and the other suites append ";tap Start" where they already tapped it. The stricter Play may now fail account tests that run a refused command on purpose. Those need checking, and that failure is exactly the behaviour the shared helper should pin down.